Arena prop spawning still uses old enum names that no longer match the shared model. It fires the `PigAdded` passive trigger, tags spawned props as `ParticipantType.ArenaProp`, and passes `EquipmentSource.None` when turning leftover loot into items. The shared enums now settle on one naming: `OnAdd` for "participant entered the fight", `Prop` for props, and `NoValue` for "no equipment source". This code, and the other spawn paths, should use those names so props and added pigs are recorded and triggered the same way everywhere.

This file does three things. When it adds a pig to the fight, it triggers passives with `BehaviourTriggers.PigAdded`. When it spawns a prop, it builds a `CombatParticipantSharedDataObject` with `PartType = ParticipantType.ArenaProp`. When it turns leftover loot into visual items, it calls `GetItemsFromLoot` with `EquipmentSource.None`. The shared enums have moved to `OnAdd`, `Prop` and `NoValue`, and the serializer maps `OnAdd` to 20. `BehaviourTriggers` now also needs a `None` member written as 21, so the old `None` meaning cannot stay. It is probably the same story for `EquipmentSource`, which likely needs a separate "no value" member. Keeping the old names as aliases would leave several spellings for one meaning. The neighbouring spawners already disagree with each other (`ArenaProp`, `PROP`, and even `Player` for a loot prop), so I rename at the call sites and use one name everywhere.

The other spawn behaviours need the same treatment. Their `OnPigSpawned` and `ArenaProp` uses become `OnAdd` and `Prop`, the thrown-prop path moves from `PROP` to `Prop`, and the loot prop moves from `Player` to `Prop`. A test should check that a spawned prop's participant data carries `Prop`. It should check that a newly added pig fires `OnAdd` passives. It should also write and read back `OnAdd` (20) and `None` (21), and confirm values outside 0..21 still throw. Any other remaining uses of `EquipmentSource.None` still need a look.